Admin actions and background jobs for the Elastic search plug-in do not reliably block each other. A manual queue run can overlap the scheduled one, and the "is a rebuild running?" check and the rebuild cancel action never see a running rebuild. Each kind of job needs one lock that every caller and every status check agrees on.

Every caller invents its own lock name for the same job. The settings controller locks the queue under "QueueProcessor" while ProcessIndexQueueTask uses "Elastic.ProcessIndexQueue", so a manual run and a scheduled run can both call _queueProcessor.ProcessAsync at once. The rebuild takes its heartbeat lock as "search-elastic.rebuild.lock". StatsService probes nameof(RebuildTask) and RebuildService probes and cancels "Elastic.RebuildTask", so neither check can match. Stats is split the same way: the controller's job runner uses "StatsLockUntil" and StatsService uses nameof(StatsService). Renaming one string at a time would let them drift again, so I'm putting one key per job in ElasticDefaults (QueueLockKey, StatsLockKey, RebuildLockKey, ReconcileLockKey) and pointing every site at it, including the controller's reconcile start. The reconcile service's own locking still needs a look.

One thing to check: IBackgroundJobRunner holds its lock key while the job runs, and StatsService.RefreshAsync then takes StatsLockKey again inside it. I must confirm the locker lets the nested acquire through, or the refresh could skip itself. Tests should check that manual and scheduled queue runs exclude each other and that a cancel request finds a running rebuild.